Several test classes each repeat their own setup for "an episode where every tip has already been seen" and their own helper to spawn an enemy prefab. The copies have drifted apart: different tip values, and one boots Intro before loading the scene. The tests should share one consistent way to do both.

Play already gives the tests Boot, Run and Until, but CombatTests, EpisodeTests and GameTests each boot and then set the five tip keys in PlayerPrefs themselves. Those keys are what stop tips from pausing a new player's first plays. CombatTests writes 3 while the others write 11. GameTests calls Play.Boot() and then EngineHost.LoadScene(scene) instead of booting straight into the scene. Spawn is also copied in two places, once as a generic and once fixed to EnemyControl. I'll move both into Play: an Episode(scene) that boots the scene and sets every tip to 11, and a generic Spawn<T>. Play probably imports System for Func, so I'll write UnityEngine.Object in full to keep the name unambiguous.

Each class keeps its own wrapper for what only it needs. CombatTests keeps the optional destruction of StagePlane, and EpisodeTests keeps the checkpoint step. EpisodeTests' non-generic Spawn stays as a one-line forwarder, so its callers don't change. Two spots need a look. CombatTests moves from 3 to 11, so I should check nothing depended on the lower value. GameTests now skips Intro. If a HUD check then fails to see its score line after 0.1 seconds, a slightly longer Run is the fix. The existing suites passing unchanged is the test that matters.